The WcfHelpers library is built against CoreWCF, so it cannot be used by services hosted on classic .NET Framework WCF (System.ServiceModel). Port these helpers, including the factory-based instance provider, to System.ServiceModel so they work there with the same behaviour.

Right now FactoryInstanceProvider implements CoreWCF's IInstanceProvider. It stores a Func<Type, CoreWCF.Channels.Message, object> factory and an optional release action. GetInstance(instanceContext) forwards to the overload that takes a message, passing null. The class's own logic has no CoreWCF-specific dependency; only the namespaces and the fully qualified Message type tie it to CoreWCF. So the port is mainly a matter of switching the usings to System.ServiceModel, System.ServiceModel.Channels and System.ServiceModel.Dispatcher, and changing every fully qualified CoreWCF.Channels.Message to System.ServiceModel.Channels.Message, in the field, the constructor and the GetInstance overload. I'd rather not add type aliases, because the explicit names keep the signatures unambiguous. The null checks stay as they are.

Other files have to move together, or the delegate types won't line up. FactoryInstanceContractBehavior passes this same Func to the provider. The service behaviors use ServiceHostBase and BindingParameterCollection. Some message helpers call message?.Dispose(); classic WCF's Message probably implements IDisposable only explicitly, so those calls need a cast to IDisposable. One file probably needs a using System added. A test should build a service with a factory delegate and check that it is called and that GetInstance(context) passes a null message.